The AlveVik data access class no longer builds against the libraries it references. Several enum members it uses do not exist there: the Inovonic hardware type, the controller-port receiver type and the pulse counter category. Some of its using directives point at namespaces it no longer needs or that are not available. The object controller also creates this data access with no arguments, and the class has no constructor for that. I need the class to compile and to keep its current behaviour: the "Config" connection string, Inovonic receiver handling and the pulse-counter lookup.

Today the class only has constructors that take an IAlveVikChange. The base class reads the "Config" connection string, and if that entry is missing, construction throws. The controller (AlveVikDataController) writes `new AlveVikDataAccess()` wherever its dataAccess field is null, so it needs a parameterless constructor. I'll add one that chains to the existing constructor with a null IAlveVikChange. I cast the null explicitly, probably because more than one single-argument overload could otherwise match. The constructor keeps the same connection-string behaviour, and it throws the same way when "Config" is absent. With no change listener, I still need to check that every use of alveVikChange in the class tolerates null. Otherwise, a save made through the controller's instance could fail late instead of at construction.

The rest of the failure comes from names that no longer match the referenced types. HardwareType.SolroviaInovonic becomes SolroviaInovonics, InovonicReceiverType.ControllerPort becomes Controller, and CounterCategory.PulseCounter becomes NormalPulseCounter. The using directives follow the same pattern: RuleAndGpip, Core.AssemblyInfo and Server.DataAccess go, and Solrovia.Server comes in. I'm choosing to rename at the call sites rather than add alias members to the enums. The enums belong to shared code, and the neighbouring files (the site save and the controller) are being brought in line in the same way, for example AddressType.IPAddress and SolroviaPortType.Ethernet.

The Inovonic branch still casts DeviceHardware to DeviceSolroviaInovonic and the port protocol to InovonicsProtocol. The renamed condition has to mean the same thing as before: an Inovonic device whose receiver sits on a controller port. I want to confirm that Controller is that value and not a broader one.

The pulse-counter change is the risky one. The category is passed to dbo.GetPulseCountersConnectedToDevice by ToString(), so the procedure will now receive "NormalPulseCounter" where it used to receive "PulseCounter". I need to check which string the procedure and the stored counter categories actually expect. A test should pin that string down. Further tests should cover that an Inovonic controller-port receiver still takes its parameters from the port protocol, and that the parameterless constructor builds an instance when "Config" is present.